In the alarm setting row control, the sound-type selector is a drop-down ComboBox, yet its field is named `listBox1`. The name misleads anyone reading or maintaining the code into expecting a ListBox. That includes the designer code, the event handler, the `AS_Type` property and the tests that look the control up by name. The control should carry a name that matches its real type. The row's behaviour, layout and choices should stay exactly as they are.

Today the row holds a `System.Windows.Forms.ComboBox` with DropDownStyle DropDownList, filled with Asterisk, Beep, Exclamation, Hand, Question and MediaFile, but the field is called `listBox1`. The constructor sets its SelectedIndex to 0 and disables it. `AS_Type` reads and writes its SelectedIndex. The checkbox handler enables it when `AS_Enable` is true. `listBox1_SelectedIndexChanged` turns TB_FilePath and FileDialogButton on only when the row is enabled and the type index is 5 (MediaFile). Nothing about that logic is wrong. The only problem is a name that lies about the type. I could swap the control for a real ListBox to fit the name, but the compact drop-down is the intended UI, so the name is what changes, to `comboBox1`.

The rename has to be consistent everywhere. That covers the field declaration and `new` in the designer file, the Name property string, the Controls.Add call, the event wiring, and the handler method, which I rename to `comboBox1_SelectedIndexChanged` so the wiring still resolves. The tests fetch the control by field name through reflection with `Get<ComboBox>(row, "listBox1")`, so those strings have to become "comboBox1", or the lookups will fail at runtime instead of at compile time. I should search for any other string references to "listBox1". The existing test should still pass once updated: disabled at start, enabled with SoundTest when AS_Enable is set, file path enabled only for MediaFile, and all disabled again when AS_Enable is cleared.